The login and list calls in the BravoLin API client carry small bits of clutter. There are locals with odd doubled names, such as ErrorMessageErrorMessage, that are used once. There is an unused result from the relogin call and a stray double semicolon after a return. None of this changes what the code does, but it makes the error paths harder to read and trips warnings. I want these spots tidied so they read plainly, with the same error messages, the same step numbers and the same session-cookie behaviour as today.

In LoginAsync the successful branch deserializes the output into a local Hasils only to read its Entity into ChatM.CurrentUser. In the error branch a local oddly named ErrorMessageErrorMessage holds response.Data?.Error?.Message, and the message falls back to response.ErrorMessage. ListAsync repeats that same local and fallback. The relogin routine stores the result of LoginAsync in Rs but never reads it. Its comment says success is judged by ChatM.ApiSession.Cookie, not by that result. It also ends with "return Hasil; ;".

None of these locals add meaning, so I inline each one into its single use. That gives ChatM.CurrentUser straight from the deserialized Entity, and the null-conditional chain straight inside the interpolated ErrMsg, still with ?? response.ErrorMessage. I await LoginAsync without keeping its result. I do not start using that result to decide success, even though the unused variable hints at it. The comment explains that LoginAsync reports no error when the reply is OK but carries no cookie, so the cookie check must stay the gate. I drop the empty statement after the return.

Behaviour must not change. The evaluation order is the same, deserialization still happens after Step = 7 and before Step = 8, and a null Entity path still throws inside the try as before. The message text keeps its exact form, "LoginAsync step {Step} : ..." and "ListAsync step {Step} : ...". A test should force a failed response with and without Data.Error.Message and check that ErrMsg uses the server message first and response.ErrorMessage otherwise. Another test should check that relogin still fails when the reply has no cookie.